The GUI forms still use the old, inconsistent program-code names (ROK, ConfigData, eTriggerCode and so on) for initialize, upload and download requests. They should all use the shared PKPlus communication enums, so requests carry the intended codes and everything compiles against one definition.

This form's fields start intProgCode, intUploadProgCode and intDownloadProgCode at ROK, which is a member of the older per-package enums. Elsewhere in the GUI the code is moving to the PKPlus.Communication InitializeProgramCode, UploadProgramCode and DownloadProgramCode types, pulled in through using aliases. Under those types ROK probably no longer fits as a starting value. I want intProgCode to start at NO_COMMAND, so that "nothing requested yet" is stated explicitly. I am dropping the initializers on the upload and download codes, so each starts at the enum's default of zero until a handler sets it. I also need to confirm that zero means something harmless in both enums.

I am widening pack from private to internal. Another part of the assembly probably needs the same ProtocolManager instance, and this avoids creating a second one. I still need to check every place that reads these fields before they are assigned. A test should pin the hex transaction codes built from ((int)code).ToString("X"), such as CUSTOM_NOUN_ADJ_DOWNLOAD and HISTORY_UPLOAD, because the renamed members may carry different numeric values.